The Bluetooth tab shows trailing zeros after the real values. The target Bluetooth address box gets twelve extra '0' characters and the link key box gets thirty-two. These boxes should show only the six-byte address and the sixteen-byte key, because the padding confuses anyone reading or copying them.

At the moment the Bluetooth tab is filled by clearing each text box and then appending every byte of Terminal.TargetBTAddress and Terminal.LinkKey as two hex digits. Those fields are longer than the values they carry. StringToBytes pads them, probably to twice the meaningful length, given the test's twelve and thirty-two trailing zeros. So the boxes show the real value followed by zeros. I don't want to change StringToBytes or how the fields are sized, because the padding may matter to whatever writes the fields out elsewhere. Trimming where the values are displayed is the narrow fix. I'll take the first six bytes for the address and the first sixteen for the key, using LINQ's Take, which means adding System.Linq. Take also copes with a field that is shorter than expected.

The existing test asserts the padded strings. It should now pin the exact values "00A0B0C0D0E0" and "00112233445566778899AABBCCDDEEFF", still with both digits shown for every byte, so a leading zero byte like 00 is kept.